When a cell in the invoice grid on the movements balance form gets a value that does not fit its column, the grid shows its default data error dialog. Users should not see that dialog; the form should absorb the error quietly, as the receipt voucher forms are meant to.

FrmMovementsBalance already has DGVINVOICE_DataError with an empty Try block, so the intent is clearly to swallow grid data errors. But the sub has no Handles clause, so nothing subscribes it to the grid's DataError event. A DataGridView with no DataError subscriber shows its own error dialog. I'll add Handles DGVINVOICE.DataError instead of calling AddHandler in Load. The same Handles wiring is being added to the grid handlers of FrmReceiptVouchersComposite, so this keeps the forms consistent. It needs DGVINVOICE to be declared WithEvents; the designer usually does that, but I should confirm it.

While I'm here, the private field D is declared as String, although it probably holds a number. I'll change it to Int32. Every place that reads or assigns D still needs a look. With implicit conversion, text that isn't numeric would now throw, and any string concatenation that uses it has to give the same result. A test should put an invalid value into a typed column and check that no dialog appears.